This unit class is out of step with the rest of the codebase. The shared per-frame pool state, the voice-event enum, the team layer kinds and the attack stat key have all been consolidated under new names elsewhere, but this file still uses the old ones, so it no longer builds against the updated project.

The file should use the same shared state, enums and stat keys as the drag, click and init code. Player units should land on the same team layer that the drag code treats as the player's side, and enemy units on the side that dragging ignores. Damage, voice playback and the per-frame offset should behave exactly as they do today.

The class still reads the frame counter from GameContext.ObjectPools.frameIndex when it caches its per-frame target offset. cvPlay takes a CvEvent, and it delays cv_5, cv_6 and cv_7 by three frames before playing the clip. Setup puts player units on LayerKind.player and everything else on LayerKind.enemy. The attack value comes from ModType.attack. The neighbouring files have already moved to the consolidated names: GameFlow.PoolRecycler for the pooled input and drag state, ActorAnimation for the voice events passed to playClip, LayerKind.Team and LayerKind.team_1 for sides, and ModType keys such as Hp and manaCost. They also use UnityExtensions and CardDraw in place of GameUtil and StatCalculator. This file is one of the stragglers, so the job is to map each old reference to its new counterpart.

The layer mapping needs the most care. The init path puts a unit on team_1 when is_Torch is true and on Team otherwise. The drag handler returns early for team_1, and a comment in the init code says OnDrag ignores units on team_1. So in Setup, isPlayer should map to Team and non-players to team_1. That keeps enemies undraggable and leaves players aimable. Swapping the two would quietly break aiming, so I match the existing convention rather than picking names that merely look similar. Setup calls LayerUtil.GetLayer while other files call LayerUtil.ToLayer. I keep GetLayer here and only change the enum members, but it is probably worth a look that both resolve to the same layer.

cvPlay indexes ObjData.rSndData.Item2 with (int)index. Renaming the enum is only harmless if ActorAnimation keeps the integer values CvEvent had. That matters for cv_5 to cv_7, which get the delayed branch, and for select, which the click handler uses. I still need to confirm the enum's ordering, or every voice line shifts by a slot. The damage formula stays as it is: base attack via GetModValue with default 1218f, plus the flat add, times the rate, plus damageBonus with 810f. Only the key becomes ModType.Atk.

Tests should pin down four things. Player units end up on the Team layer and enemies on team_1. The damage example still holds: attack 100, add 20, rate 1.5 and bonus 10 give 190. cvPlay plays the same clip slot for a given event as before, with the three-frame delay only for cv_5 to cv_7. The target offset is computed once per frame index and returned from cache on later calls in the same frame.